Several dialogs do not draw their owner-drawn controls: the add-new-layer, add-new-template, custom message box and evaluation dialogs all ignore the draw requests their controls send, so those items come up blank or stale. Also, creating a dialog from a numeric template ID does not reach the template-based constructor as it should. Both should behave like ordinary dialogs, since these screens are part of the everyday workflow.

The draw-item handlers dlu, dmi, dsl and dvg have empty bodies. So WM_DRAWITEM for those dialogs is swallowed, and the default window handling, which probably routes the message back to the owner-drawn control so it can paint itself, never runs. I want each of them to forward to the CWnd-level handler evf, casting the dialog pointer to CWnd*, with nIDCtl and lpDrawItemStruct passed through unchanged. That matches what QuickStartDlgOnDrawItem is being given elsewhere. I will forward rather than draw anything specific in each dialog. The dialogs have no drawing of their own to add, and one shared base path keeps them the same.

The dlj overload that takes a uint template ID casts it to ushort and calls dlj again. If no ushort overload exists, that call most likely binds back to the same uint overload, which would mean unbounded recursion. I will make the ID into a resource-name pointer by casting through ushort to char*, the usual integer-resource form, so the call goes to the overload that takes a template name. I should check that this overload exists with a char* parameter and treats small values as resource IDs.

Tests should create each of these dialogs from a numeric ID and confirm that construction returns. They should also check that a WM_DRAWITEM sent to each dialog reaches evf with the same control ID and struct pointer.